The visibility check that takes margins treats them as fractions of the screen, but callers think of culling margins in pixels. A fraction gives a different actual margin on every resolution. The margins should be read as pixel distances from each screen edge, so culling behaves the same on every display.

Right now IsCanBeSeenByTheMainCam(marginX, marginY) divides the screen-space point sp by Screen.width and Screen.height. It then accepts the point when x lies between marginX and 1 − marginX, and y does the same. That makes the margins screen fractions. A caller who passes, say, a few pixels gets a band wider than the whole screen, so everything is culled. The wanted meaning is pixels. I compare sp.x against marginX and against Screen.width − marginX, and sp.y against marginY and against Screen.height − marginY, with no division. I could instead convert pixels to fractions at each call site, but that spreads the unit conversion around. Keeping screen-space pixels in one place is simpler, and I update the comment to say pixels. The earlier return-false path and the no-camera behaviour stay as they are.

The parameterless overload passes 0f, 0f, and it behaves the same under either unit. Other callers that pass nonzero margins still need a look: any that pass fractions today must switch to pixels, and I expect some of the other changes handle that. Bounds stay inclusive. A test should place points exactly at marginX and at Screen.width − marginX and expect them to count as visible, place points one pixel outside and expect them culled, and check that zero margins accept the full screen.